Two helpers silently modify the wrong thing when the target is missing. Asking `FindRegKey` for a value name that no matching subkey holds should report "Key not found" and leave the registry untouched. Setting an attribute the node lacks through `SetXmlAttributeValue` should report the query as not found and leave the element's content intact. Tests need to pin both cases.

In `SetXmlAttributeValue`, the result of `MoveToAttribute` is ignored. When the node has no such attribute, the navigator stays on the element, and assigning `InnerXml` overwrites the element's content before the file is saved. So a call on Kiosk/System/Port for attribute On would replace the Port value. The fix is to skip nodes where the move fails, so the loop falls through to the existing not-found message. In `FindRegKey`, the search loop opens each candidate subkey and breaks when the value name is present. If no subkey has the name, the last opened key stays assigned, so the code after the loop probably writes the value into it. Closing the key and setting it to null when the name is absent prevents that.

The tests check the observable results. A lookup of "Color" under the existing Settings subkey must return "Key not found". A follow-up `CheckRegKey` must return "Key name not found", which proves nothing was written. For the XML case, I call `SetXmlAttributeValue` on Kiosk/System/Port with a missing attribute after the successful edits and expect "Query Kiosk/System/Port not found". The existing whole-document comparison then confirms Port still holds 2. Placing that call before the snapshot assertion is what makes the test catch the corruption.